TemplateSectionsPageModel and the abstract SectionsPageModel each keep their own identical copy of the section-list plumbing. That plumbing is the Sections collection and the SelectedSectionItem property. When a row is picked, that property runs the section command and then clears the selection, so the same row can be picked again on return. Because the code is duplicated, a fix to one page can drift from the other. The wanted outcome is that both pages behave exactly as they do today while sharing one definition of this behaviour.

Right now each of these page models derives straight from FreshBasePageModel and holds a private ObservableCollection of its own nested SectionItem, plus a private selected item. Both have a Sections property that raises a change only when the value differs. Both have a SelectedSectionItem setter that stores the value, raises a change, runs SectionItemSelectedCommand if the value is non-null, then sets the field back to null and raises a change again. The only real difference between the two pages is what SectionItemSelectedCommand does. The template page pushes FilesPageModel with the item's file types plus Folder. The sections page calls OpenSection with its stored action, filter and expand-all setting.

I'll move the shared part into a generic abstract base, SectionListPageModel<TParameter, TItem>, that derives from FreshBasePageModel. The base owns Sections and SelectedSectionItem and declares SectionItemSelectedCommand as abstract, so the setter can call it. Each page then overrides the command. I'm making TItem generic rather than lifting SectionItem into a shared type because each page nests a different SectionItem. The template page's item has FileTypes, and the two are probably not interchangeable. The class constraint on TItem keeps the null check and the null reset valid. The base clause has to name the nested type, as TemplateSectionsPageModel.SectionItem and SectionsPageModel<TParameter>.SectionItem. Both pages drop their ObservableCollection using, since they no longer need it.

The bindings keep the same property names, so XAML should be unaffected, though that is worth a quick look. The command is now reached through an abstract property, and each access still goes through AddAsyncCommand. I should confirm that reuses the cached command and doesn't create a new one each time. A test should check that picking a row on each page opens it exactly once, that SelectedSectionItem reads back as null afterwards, and that picking the same row again opens it again.